This part of the license class still leans on helper layers that the rest of the project is moving away from: a compatibility namespace, the QlmHelpers hardware and logger wrappers, a separate integer converter, and indirect lookups of the current license. The other partial files and the internal wrappers are being moved onto the class's own members, so this file has to follow or it will not build against them. I want it to call the class's own members and standard .NET APIs directly, and to keep its validation, retry and computer-ID results unchanged for callers.

Right now this file reaches outward for almost everything. It reads hardware values through a `qlmHardware` object with `Read*` names. It logs through `QlmLogger.WriteLogEntry` with `Constants.szQlmVersion2`. It checks integrity through `LicenseIntegrity.VerifyIntegrity` and fetches itself through `GetLicense()`. It calls small helpers such as `BeginLicenseCall`, `CanValidateLicense`, `IsStudioDevMode`, `ValidatePreviousLicense`, `TryGetStatusMessage`, `GetEmptyLicenseKeyMessage` and `IsValidIP`. The sibling files are already being moved to direct members like `ValidateIntegrity(ref ...)`, `productDefinedWithDotNetLib`, `debugMode`, `CheckInstanceLimit`, `LogEvent` and `Resources` strings. This file has to use the same surface, or the class stops compiling once those helpers and namespaces go away.

Most of the work is renaming calls. Internal callers switch to the explicit overloads, `ValidateLicenseEx2` and the binding-plus-key computer-ID variant. That removes any doubt about which overload runs now that the short names are overloaded more than once. `ComputerID` becomes `ComputerIdentifier`, and the extra public-key list is read from `PreviousPublicKeys` instead of `QlmPublicKey`. In the binding switch every hardware read moves to the `Get*` method on the hardware object. Every log call becomes `LogEvent` with `THIS_MODULE`, keeping the same level and event numbers (685, 425, 430, 620, 625, 675). The USB and Docker entries log the enum name in place of a constants string. Docker goes through `GetUniqueSystemIdentifierEx3` with `ECombinedLicenseBinding.DockerContainer`, and its out value is dropped. The per-feature binding lookup uses `this` instead of `GetLicense()`, and it parses codes with `Convert.ToInt32`. The comment says a bad entry already lands in a catch that moves on, so a parse exception there keeps that flow.

I am not adding a local shim that keeps the old helper names alive, even though the call sites suggest one. The sibling files are dropping those same helpers, and a shim would leave two names for one thing. It would also keep the dependency on `DorveTo.Compatibility` and `QlmHelpers` that I am removing from the using list.

The class attributes and private fields also leave this file: `ProgId`, `Guid`, `ComVisible`, `Serializable` and `ToolboxItem`, plus `netLicenseMgr`, `validateIntegrity`, `backwardCompatible`, `qlmHardware`, `computerID`, `licenseBindingPerFeature` and `licenseBinding`. The code here still uses those members, so they probably have to be declared exactly once in another part of the partial class. I still need to confirm that, and that the attributes sit on exactly one part. Otherwise the build fails or the COM registration changes.

Two replacements carry real edge cases. The MAC-binding retry now builds its address list from `Dns.GetHostAddresses(Dns.GetHostName())` joined with ';'. That list can include IPv6 and possibly loopback addresses, and the ordering may differ from the old hardware read. The loop still stops at the first address that clears the status bits, so order can decide which address becomes the computer ID. The same applies to the check that keeps the computer ID when it already parses as an address: `IPAddress.TryParse` is broader than whatever `IsValidIP` accepted. These need a check against expected bindings on machines with several adapters. In the empty-key branch the return message now comes from `Resources`, so that text should be compared with what callers saw before.

Tests should pin down a few things. Every binding case should return the same kind of value as before, and the empty-ID log entries should still fire with the same event numbers. An empty key should still set status 8 and return a message, and `ComputerIdentifier` should still be updated before that check. The previous-keys loop should restore `EncryptionKey` afterwards even when nothing validates or a call throws. Finally, the per-feature lookup should still skip malformed entries and still treat `-1:-1` as the default.